The server's success value for `succ` is written as a bare literal 1 in many checks across the app's pages and its sample client. The same is true of the 0.1 scroll tolerance for loading more rows. Each of these values should be defined in one place, so that a change can't leave the checks disagreeing.

In this file, two places compare `succ` against the literal 1. The first is the FindOrder response, where any other value is treated as an expired session and offers a login with the saved credentials. The second is the Login response, which is stored in `Login.loginInfo` before it is checked. The orders, coupons and login pages and the console client repeat the same literal. The orders and coupons lists also hard-code 0.1 as the offset slack in their scroll-to-bottom check. I'll point each of these at a shared `Utils.SUCCESS_CODE`, plus a `Utils.LISTBOX_V_OFFSET_MISTAKE` for the scroll slack. Both go on the existing `Utils` class, which is less scattered than adding a constant to each page.

Behaviour has to stay the same. `SUCCESS_CODE` must equal 1, and the `!=` comparison in the console client must keep its meaning. The surrounding comments still say "other than 1", which stays true. `Utils` probably needs a quick check that it is reachable from the console client's namespace. A test should pin that a `succ` of 1 shows the order title and count, and that any other value still opens the login path.